The project no longer builds after the result pages moved into the Views.ReportsViews.ResultsViews namespace and Enums became a static class. The view models still name the old page locations and import Enums as a namespace. They need to compile again and navigate to the results pages as before.

This view model imports Backoffice_Mobile.Classes.Enums with a plain using directive. That only works when Enums is a namespace. Now that the enum types are nested inside an Enums class under Backoffice_Mobile.Classes, the directive has to be a using static, so the nested enums resolve unqualified and their call sites stay as they are. The navigation after a successful query also calls nameof(OpenRoboHistoryResultPage). That probably no longer resolves now that the page lives in Views.ReportsViews.ResultsViews. I will qualify it through that namespace.

nameof yields only the simple name, "OpenRoboHistoryResultPage". So the route string passed to Shell.Current.GoToAsync is unchanged, as long as the shell registers the route under that same name. That registration still needs a look. The sibling view models for pending orders and user details get the same page-qualification fix. The check is that the project compiles and that a query with rows still opens the results page, while an empty result shows the "No data to display" toast.